The test Swipe helper returns whatever SelectedResult the game last held. A swipe that submits nothing (the new-player guide blocking a word, for instance) still reports the previous swipe's result, so tests cannot tell "rejected" from "never submitted". The visibility and coin-count helpers are also copied into several test classes.

Right now the shared base class's Swipe drags across the wheel letters, waits a frame, and returns CreateGameLevel.Instance.SelectedResult. Nothing resets that field first. If the game ignores the swipe entirely, the test reads a stale value from an earlier word. That is why the guide test in LevelPlayTests asserts SelectedResult.Error for GEL, which does not show whether GEL was refused or never submitted. I'll set SelectedResult to SelectedResult.Invalid before swiping. The game never produces that value itself, so getting it back means nothing was submitted. This is simpler than hooking the game's submit path or counting calls. I'll also add a comment saying this.

The guide test should then expect Invalid for GEL. Active is duplicated in ExtraWordsDictionarySoundTests and NavigationTests, and Coins in ExtraWordsDictionarySoundTests and LevelPlayTests, so they move into the base class as protected members, with Coins kept static. The copies in those classes have to go, or the subclasses will shadow the base versions. Those test classes need a compile and a run afterwards.